In the defeat ranking screen, server error 20002 currently sends the player to Login, and errors 20004 to 20006 send them to Maintenance. All four codes should instead return the player to the Title scene, so the ranking screen behaves like the rest of the flow that now treats 20002 as return-to-Title.

In ErrorHandlerResponse of DefeatRankingMain, codes 20002, 20004, 20005 and 20006 are handled locally. The callback destroys the leftover objects, then picks a scene: Login for 20002 and Maintenance for the other three. It calls SceneManager.ReturnToScene with Type.Object and returns true, so the common error handling does not run. We want every one of these codes to land on Title. DefeatEventData already sends 20002 to Title instead of Home, so the ranking screen should match that.

The smallest change is to make both branches of the ternary use SceneList.Title and update the comment. Collapsing the expression would be cleaner, but keeping the conditional leaves room to split the codes again if needed. The outer condition and the return values stay the same, so any other code still returns false. Other callers that route to Login or Maintenance probably need a look too. A test should check that each of the four codes calls ReturnToScene with Title and returns true, and that any other code returns false.